The leaderboard gift inbox misbehaves. Tapping a gift row or the claim-all header does nothing, so gifts cannot be claimed. An empty inbox shows no header row at all, so the remaining-claims info and the no-gift message never appear. The entry sound also uses the outdated audio call.

In LeaderBoardInBox, OnItemTapped has an empty body, so taps on rows are dropped. The tap handling that claims a single gift or claims all from the header lives in _OnItemTapped, in the other part of the partial class. For a single gift it disables the row's collect button, and for either route it calls InboxManager. The simplest fix is to forward OnItemTapped to it. I won't duplicate that logic here. The setup path sets showNoGiftLabel and isAllCollected when _records is empty, then returns before any header content is added, so the list has no rows. I'll add a header Content built with 0 and recentClaimRemain before that early return. The list is then the header alone, and the no-gift label has somewhere to show. I'll update the comment to say this.

The entry sound moves from AudioManager.instance.PlaySound to soundManager.Instance.sfxPlay, matching LeaderBoard. Tests should pin down three things. With zero records the contents hold exactly one item, built with 0 and recentClaimRemain. A tap on a row reaches _OnItemTapped. A tap on the header takes the claim-all route.